The named arguments in our level patches don't describe what they control. Gabriel's radiance call labels a multiplier "knockback" when it actually scales health, and its comment repeats the mistake. Call sites and comments should name the real effect so later tuning isn't misled.

Right now Gabriel's radiance call passes false, then speedRule 1.2, knockbackRule 1 and damageRule 1. The comment above it says his knockback is unchanged. As I understand it, that second multiplier scales health, not knockback. So both the argument name and the comment tell anyone tuning this fight the wrong thing. The same kind of mismatch runs through other helpers too, such as the hud message, altar, terminal and AddEnemy calls. So ApplyRadiance should probably get parameter names that reflect multipliers: speedMult, healthMult and damageMult.

C# binds named arguments by name. Once the signature changes, every caller that uses the old names stops compiling. I have to update this Gabriel call and the other radiance calls, and I still need to check each remaining caller across the project. I'm keeping named arguments rather than switching to positional ones, because names protect against ordering mistakes with several float parameters. The values don't change, so Gabriel should still run at 1.2 times speed with health and damage multipliers of 1. A test should confirm exactly that.